Opening the context menu or pasting in this URL form, and in the other editing forms, can fail when the clipboard holds nothing or holds no text. Paste should just be disabled, or do nothing, in that case, and the test suite needs the forms to behave that way.

Right now `PasteText` and `contextMenu_Popup` ask `Clipboard.GetDataObject()` for a data object and then call `GetDataPresent(typeof(string))` on it. I think `GetDataObject()` can return null when the clipboard is empty, and if so, the check itself throws instead of answering "no". That hits the popup handler each time the menu opens. `Clipboard.ContainsText()` answers the same question without needing a data object, so I'm switching to it. I'm not adding a null guard around the old chain, because that would repeat the same boilerplate at every call site.

The same pattern is in the setup code, the edit-menu popups and the paste methods of the other forms, so I'm changing all of them the same way. The actual paste still reads the string through `GetDataObject().GetData`. That should be fine once `ContainsText()` has returned true, but it needs a look in case the text formats it accepts differ from `typeof(string)`. A test should cover three cases. With an empty clipboard, opening the popup leaves paste disabled. With non-text data, paste changes nothing. With text on the clipboard, paste inserts it into `urlTextBox`.